The curve center dialog's view model gives its view no access to the chord height tolerance. The dialog needs to show that value, let the user edit it and write the edit back to the manager. When the manager changes the value, the view must update.

Today CurveCenterDialogViewModel offers only the apply, cancel and help commands, plus an OK command. The dialog's tolerance box has nothing to bind to, even though the manager already exposes GetChordHeightTolerance(). I plan to wrap that manager value in an EditableDoubleViewModel, created in the constructor. The view model will expose it as a read-only ChordHeightTolerance property. I prefer reusing the existing editable-double wrapper over adding a bare double property with my own change plumbing, because the wrapper probably already propagates changes both ways.

Disposal should follow the existing pattern of registering a property destroyer. The destroyer nulls the field, raises PropertyChanged for ChordHeightTolerance, and then disposes the old wrapper. The test should pin down both directions. Setting Value on the view model must update the manager to 0.01. Calling SetValue(0.02) on the manager must raise PropertyChanged("Value") on the wrapper. The existing apply and close checks should still pass after that.